The item code is cluttered with casts that do nothing, such as an int cast on GetKnightPower() and on the player's byOccupation field. They make these lines harder to read and hide which conversions really matter. Remove the no-op casts without changing any behaviour.

In Item_BeStrong, two lines cast to int and store the result in an int. One sets myFightPower from GetKnightPower(), and SetElderData reads MainPlayer.byOccupation into a local int. In both cases the value probably already converts to int without a cast: GetKnightPower likely returns int, and byOccupation is probably a byte or int. So the casts only add noise. The same cleanup runs through other UI scripts, for example the byte cast on byOccupation in role creation, the long cast on the cooldown comparison, and the `as GameObject` after Instantiate.

I only drop a cast where removing it cannot change the arithmetic or the overload chosen. I keep casts that truly convert, such as (int)gd.EquipPos on an enum. Before I drop the casts, I need to check that GetKnightPower returns int or a type that widens to int. If it returns long or float, the line would no longer compile, or it would change meaning. The result should compile cleanly, and the fight-power and occupation checks should behave exactly as they do now.